The first-pass visitors that convert AUTOSAR 4 objects into the older AUTOSAR 3 model use local names that say nothing about their contents, such as obj_r1, obj_r2, i1, io_o and x4. The reader cannot tell at a glance which value comes from the newer model and which from the older one. In the tolerance handling of the time-range conversion, for example, the absolute and relative tolerance casts are hard to tell apart. The wanted outcome is that the names state what each value is and which model it belongs to. Converter behaviour must not change at all.

In this visitor, obj.Tolerance is cast twice with "as", once to the AUTOSAR 4 IAbsoluteTolerance and once to IRelativeTolerance. The results are held in obj_r1 and obj_r2. Each non-null result gets a matching target object from TimeRangeType3, through NewToleranceAsAbsoluteTolerance or NewToleranceAsRelativeTolerance, and then accepts the matching nested visitor. The target locals already follow a convention: AbsoluteTolerance3 and RelativeTolerance3 carry a trailing 3 for the older model. The source locals do not say what they hold. That is the whole problem. It is readability, not behaviour.

I am renaming obj_r1 to absoluteTolerance4 and obj_r2 to relativeTolerance4. The trailing 4 pairs each source with its 3-suffixed target and matches names already used elsewhere, such as framePort4 and pduPort4. In several other visitors the x4 locals only pass a property straight into Accept, so there I drop the local and call Accept on the property directly. Here that would not work, because the cast result is used both in the null check and in the Accept call, so a named local stays. I am keeping the two separate if blocks and not turning the second into an else. The existing comments say the choice allows at most one type, so this step is not the place to change that structure. The comment about tolerances of other types being left unconverted also stays true.

Other files need the same treatment: the LIN frame triggering loop, the LIN error response, the comm connector port loop, and the cyclic and event-controlled timing visitors. A test should confirm the output is unchanged. Converting a time range with an absolute tolerance should still produce exactly one absolute tolerance, a relative tolerance one relative tolerance, and a missing or unknown tolerance none. I also need to check for leftover references to the old names so the build stays clean.